Teardown in the shared player test base class always creates a registry helper and runs the restore loop, even when no earlier settings were captured. When nothing was saved, disposal should skip restoring entirely, while still clearing settings and deleting the temporary root folder.

Today `_names` and `_values` start out as empty readonly arrays. `Dispose` calls `ClearSettings`, then always builds a new `Reg` and writes back each saved name and value before deleting `Root`. When nothing was captured, the loop does nothing, but a `Reg` is still constructed. That probably opens or touches the settings store for no reason. The empty defaults also make "nothing captured" look the same as "captured an empty set".

I'll drop the initializers so that "never captured" leaves the fields null. In `Dispose` I'll guard the whole restore block, including the `Reg` construction, with a null check on `_names`. `ClearSettings` and `Directory.Delete(Root, true)` still run in every case. Because the fields are readonly, only the constructor can set them. I need to check that it assigns both arrays together and at the same length, because the loop indexes `_values` by `_names`'s count and calls `ToString` on each value. A test should pin down two things: disposal with nothing captured still deletes `Root` without creating a `Reg`, and captured values are still written back.